The text-box scanning code has small bits of clutter: a comparer held in a local that is used only once, and a redundant cast to double before a square root. I'd like these tidied up so the code reads more cleanly. Behaviour must stay exactly the same.

In azScan, a CompareY is built into the local cmpY, and that local is used once, to sort scanList by Y. The sort has to stay where it is, because rows were added seed first, then upward, then downward. Only after sorting do deltas between neighbours mean anything. I'll just pass a new CompareY straight into Sort and drop the local.

In the statistics routine, d is an int, and Math.Sqrt((double)d) casts it by hand. C# widens int to double implicitly, so Math.Sqrt(d) gives the same result. I'm not touching the integer division in avg and savg, or the way d is computed. The same kind of tidy-up is happening in the other files, such as inlined temporaries and a rename of GetMinSpan. Nothing here adds logic, so a test would only need to confirm that azScan returns the same boxes and the logged average, variance and standard deviation stay the same.